The game map's level tooltip and the collections bag have no tests. Nothing checks that hovering a level shows its name and entry cost, and marks a cost the player cannot pay. Nothing checks that the tooltip appears only once and goes away when the pointer leaves. Nothing checks that the bag, opened from the map's HUD, shows the pieces the player owns and blank slots for the rest, or that paging reaches a completed collection, which shows only its finished picture. Both are common player paths and need coverage so they do not regress quietly.

The map tests already cover opening the map and a trial stop, and they have helpers such as OpenMap and Level(n) that return a map level with its Btn3d. The level tooltip is never exercised. It comes from the button's _toolTipPrefab, the LevelItemToolTip, which fills its cost rows from an _itemPrefab. The bag window, AllCollections, is never exercised either. It opens from the _bagBtn on Main.GuiElements. Neither prefab exists in the test setup, so I have to supply them before anything can be driven.

For the tooltip I start the UI with LastGameLevel at 3, the tutorial off (TutorialCurrentIndex -1) and Tomato at 0. Then I open the map and take Level(4)'s button. I wire in the tooltip asset and its resource-item asset with Player.SetField, and call OverObject at the button's own position on every frame for 40 frames, which stands in for the mouse resting on it. Once that is done, the test checks several things. There is exactly one LevelItemToolTip in the scene. Its _levelName is localized string 124 followed by " 5", so Level(4) is probably a zero-based index. There is no _freeEnterText. The first cost row's _info reads "1" and its _container holds a tomatoPrefab clone. With zero tomatoes the row should show the red background and not the green one, so I assert that _greenBg comes back null and _redBg does not. Counting the tooltips also catches a tooltip that gets created again on every hover frame. Finally, I run two frames without hovering and expect no tooltip left. That pins down the "until the mouse leaves" part without guessing at a fade duration.

The bag needs more scaffolding. AllCollections keeps a private nested CollectionBuild type with the fields Composed and Item1 to Item4. I build a List of that type by reflection, with eleven entries. Each entry is filled with blank asset clones named like "1Item1" or "2Composed", so the clone names show which piece landed where. I set that list as _collections. In the profile, level 1 gets collection type 1 and levels 2 to 5 get type 2. That leaves one piece of the first collection and all four of the second.

The bag is only available on the map, so the scene hook builds the map and adds a Hud object whose GuiElementsHideManager has HideBagBtn set to false. Then I load "Map" and run long enough for the HUD to settle. I first assert that the bag's collider is enabled, so a later failure cannot simply mean the button was never clickable.

After clicking the bag, the _itemsContainer should show "1Item1" in the first slot and noItemPrefab in the other three. The main container should hold "1Composed", and _descriptionMess should begin with "1: ". A small local Shown helper reads the single child of each named container. Next I click left, then right. The test expects this to end on the second collection. There, the items container is inactive, the main container holds only "2Composed", and the description begins with "2: ". So the left click must not leave the window somewhere a single right click cannot bring it back to the second collection. I need to check how paging behaves at the first page before I rely on this sequence.

Only this test file changes for these two cases, though the wardrobe and help tests nearby are growing in the same style. What the tests must pin down is what the player sees: the level name, the cost amount and its affordability colour, that only one tooltip exists and that it is removed, and which piece or placeholder fills each slot on a partial and on a finished page.